The interior department's partial class has two call sites that don't match the helpers they call. District creation passes a null improvement to ApplyDistrictType with a type that doesn't match what that method takes. The missing-science-department check in CanSacrificePopulation calls Diagnostics.Assert with only a message, so it would never fire. Both should build and behave as intended.

When a district is created, the code applies the terrain, biome, anomaly, district type, river, point-of-interest and world-effect descriptors. For the district-type step it passes a null cast to DistrictImprovementDefinition. The ApplyDistrictType overload this code path means to use probably takes the improvement as a StaticString name, so the cast probably picks the wrong overload or doesn't match any. A bare null would be ambiguous if both overloads exist. Casting the null to StaticString names the intended parameter and still means "no improvement". I should check that ApplyDistrictType handles a null StaticString the way it handled a null definition.

In CanSacrificePopulation, a null science department should assert and then refuse instead of throwing. But Diagnostics.Assert is called with the format string first and no condition. So it either doesn't resolve to the condition-plus-format overload, or it reads the message as something other than a failure. Since we are already inside the null branch, passing false as the condition is correct: the assert always reports, with the empire index filled in, and the method then goes on to refuse. A test should create a district and check that its descriptors apply without an improvement. It should also call CanSacrificePopulation for an empire with no science department and expect a refusal, not an exception.